On machines whose Windows region uses a comma as the decimal separator, the generated wire-EDM NC program comes out with coordinates like "X12,3456". That breaks the G92 origin-set line, the M05G00 rapid moves (including the rotary-index variants), and the four-axis post-cut verticalize line. The controller cannot parse them, so the program is unusable or misread. Every coordinate word in the emitted motion code needs a dot decimal separator and four decimals, whatever the operating system's locale. The output must match what an en-US machine produces today.

Each motion line here builds its coordinates with interpolated format specifiers such as {startLocalX:F4}. Interpolation formats through the current culture, so the same job run on a comma-decimal system writes commas into X and Y words. This covers the G92 line with rotary axis words, the rapid to the first threading point, the rotary index start/change rapid and the plain rapid next to it, and the combined lower/upper "cancel X Y : G00 X Y" line in EmitFourAxisPostCutVerticalize. The fault is not specific to this file. The same pattern appears in the taper angle word, the connector G01 moves, the subroutine G92 lines and the tail-exit and cancel moves in the other emitters. The corner-control bridge has the same issue in its string.Format calls.

I want one shared NC coordinate formatter, fixed to invariant culture with four decimals, and every coordinate word routed through it. I prefer that to adding CultureInfo.InvariantCulture at each site or switching the thread culture globally. Interpolated strings cannot take a provider without switching to string.Create or FormattableString, which would clutter dozens of lines. Changing the thread culture would also affect UI text and is easy to forget on worker threads. A single helper also keeps the number format in one place if the precision ever has to change. The corner-control bridge uses a user-configured format string, so there invariant culture goes directly into string.Format instead.

The formatter has to be applied everywhere a coordinate is compared as text, not only where it is printed. The two-axis closing logic decides "already reached" by checking whether the segment text contains the close token. If one side used the new formatter and the other the old culture-dependent text, that match would silently fail on comma locales. So I am converting those call sites in the other emitters in the same pass. The parenthesised start-point comment still uses :F4. It is not motion code, but it probably deserves a look separately. I also need to check how the helper treats values that round to zero from the negative side, so a "-0.0000" does not appear where it previously did not, or the reverse.

A test should generate a program with the current culture set to something like de-DE. It should assert that the G92 line, both rapid forms including the rotary-index one, and the four-axis verticalize line contain dot separators with exactly four decimals. The output should be byte-identical to the same run under invariant culture. It should also cover the case where the start and threading points coincide within the 1e-8 squared-distance check, so only the G92 line is written and no rapid follows.